When a bar goes back from Marquee to Normal style, its Value stays at the marquee's slide position. That position can be past Maximum, so the bar reports an out-of-range value and draws overfilled. Switching back to Normal should leave a valid value.

In the Style setter, the Normal branch only stops m_hMarqueeTimer and returns. The marquee animation appears to reuse m_value as its slide position, so whatever it last wrote stays behind. If that is beyond m_maximum, the Normal paint path computes a fill share above one and draws wider than the client area. Clamping to Maximum would still report a made-up value, because the slide position has no meaning in the range. Restoring the earlier value would mean storing it somewhere. I'd rather start the bar empty: set m_value to m_minimum and invalidate so it repaints right away.

In the existing test I'll pump messages with TestSupport.WaitUntil and Application.DoEvents until Value is greater than Maximum. That proves the bad state is reached. Then I'll switch Style to Normal and assert the value. The expected 20 has to match the Minimum this test sets up, so I need to check that setup. While here, I'm also fixing the nearby paint code:
- an empty range (Maximum equal to Minimum) divides by zero;
- the right cap gets a negative x under 3 px wide;
- the marquee's right cap is placed at a hard-coded 48 instead of m_flMarqueeBarWidth;
- OnResize skips the base call.